In the auto-urge button handler, the local variable `userJid` holds a comma-joined list of member nicknames, not JIDs. The JIDs go into `_mobilelist`. The misleading name makes the handler easy to misread. It should be renamed so the code says what it holds, with no change in behaviour.

In autoUrgeBtn_Click I loop over allUnReadList. For every member whose MsgReadState is HasUrged or UrgeRead, I append member.Nick plus a full-width comma to a string called userJid, and I append member.UserJID plus an ASCII comma to _mobilelist. So the variable named for JIDs holds display names, while _mobilelist is the one that actually holds the JIDs. The check for an empty string, the trimming of the last separator and the assignment to tb_Name.Text all read as though JIDs end up in the name field, which is confusing.

The fix is a pure rename to nickNames, applied to every use inside this method. It is a local, so nothing outside the method changes. The two separators, the trimming logic, tb_count and the visibility handling stay as they are. A test only needs to confirm the handler behaves exactly as before: tb_Name shows the nicknames joined by the full-width comma with the last one trimmed, and _mobilelist holds the JIDs.